Restoring a device's logic settings crashes when one of a logic's UV switches has never been configured. The condition frame sent earlier already tolerates a null UV1 or UV2. The restore step that writes the UV remark, auto-off flag and off time assumes both switches exist and throws a null reference when either is missing. A restore should just skip an unset switch and still write any switch that is set. The same assumption exists in the other device types' restore code, and those should behave the same way.

Today, when CsConst.isRestore is true and the 0x1610 frame goes out, the code fills a 24-byte buffer from item.UV1 and then from item.UV2 with no checks. Byte 0 holds UvNum, bytes 1 to 20 hold the remark, byte 21 the auto-off flag, and bytes 22 to 23 the big-endian OffTime. Each buffer is queued with command 0x160C. The comment above the restore block even admits the problem: the condition frame allowed for null, but this path dereferences UV1 and UV2 directly. So a logic with only one switch set, or none, throws here and stops the restore.

The fix is to wrap each half in its own null check. A single guard around both would be wrong, because one missing switch should not block writing the other. I want each switch written or skipped on its own. Nesting breaks variable sharing: arrb1 and num were declared in the UV1 half and reused in the UV2 half. With UV1 inside its own block, the UV2 block has to declare its own byte[] arrb1 and int num. arrb is declared before the guards, so it can still be reassigned. The stale comment also needs rewording to say a null switch is skipped.

The other restore paths follow the same pattern, with 0x164E and with 5644 after 5648. They get the same per-switch guards, and their shared locals (bytStrBuf, nnf, intTime) are redeclared in the UV2 block. A test should restore a logic with UV1 null and UV2 set, and another with the reverse. Each should complete without an exception and queue exactly one UV frame carrying the right UvNum. A logic with both switches null should queue none.